The copy-paste aggregators and conflict extractors now take every processing step as an injected collection, run in ascending ProcessOrder. Today the container does not supply those collections automatically, so each step has to be wired up by hand and a new one is easy to miss. Every step should be picked up and run exactly once. A step derived from another concrete step must not make the base step run a second time.

The aggregators, such as GlobalDefinePasteResultsAggregator, CostScheduleResultAggregator and DataRelayConflictExtractor, take IEnumerable of interfaces like IProcessGlobalDefinePasteData and IDataRelayConflictExtractor, order them by ProcessOrder and run each one. In LoadCopyPasteFeatures the registrations are explicit RegisterType calls with AsImplementedInterfaces. Listing every strategy that way does not scale, so I'll scan the assembly containing FeaturesModule for non-abstract types that are assignable to IHaveAProcessOrder. I'm assuming the step interfaces all extend it. The processors and aggregators registered explicitly further down probably aren't IHaveAProcessOrder, but I should check that none of them is registered twice.

The catch is inheritance. If a strategy subclasses another concrete strategy and I register it with AsImplementedInterfaces, it would also show up under the base's interface, and that step would run twice in the same aggregation. So when the base type is concrete I expose only the interfaces the derived class adds, via Except over the base's GetInterfaces. An abstract base has no registration of its own, so it keeps all its interfaces. InstancePerDependency matches the neighbouring registrations. A test should resolve each IEnumerable and assert that no step type appears twice. For a derived strategy, it should also assert that the derived class comes back under its own interface but not under the base's.